The FURS fiscalization tests sign their JWT and ZOI with a fake signature service instead of the real one. So they never show that the production signing path produces a valid JWS and protective mark for a real certificate. We want these end-to-end tests to run the genuine Windows signing implementation, so that regressions in signing get caught before invoices reach FURS.

Right now FursServiceTests and SloveneFiscalizationTests load a real certificate into a CertificateCacheService under the alias "company". But both JWTService and ZOIGenerator get Fakes.Signature(). Whatever that fake returns stands in for the actual signature, so the tests prove the plumbing through FURSService and SloveneFiscalizationService but say nothing about whether the signature itself is right. The cause is simply the injected dependency. The fix is to construct SignatureServiceWindows directly, which means adding a using for miteRen.Device.Common.Services. The cache, the alias provider and the other fakes stay as they are.

I prefer this over making the fake smarter, because a hand-rolled fake would only mirror my own assumptions about signing. A likely catch is that the real service probably needs the certificate's private key to be usable on the test host, and it is Windows-specific, so the test environment needs checking. Other tests and helpers that still call Fakes.Signature() may need the same swap, or the helper may become unused. The tests should pin down that the ZOI and the JWT built from the cached certificate come out non-empty and well-formed, and that the invoice flow still completes.